The loop that walks the DWARF debug-info section into compilation units is hard to follow. It keeps a ref-passed buffer of what is left, but the loop calls it `span` and `readUnit` calls it `array`, and neither name says that it shrinks as units are consumed. I want the naming made consistent and descriptive, with behaviour left exactly as it is, so future readers understand the offset math at a glance.

The initializer takes `DebugInfoSection` and keeps a local that starts as the whole section. The loop runs while that local is non-empty. On each pass it works out the unit's section offset as the total section length minus the local's length, then calls `readUnit` by ref. `readUnit` builds a `MemoryReader` over the buffer, parses the header and unit, and writes `reader.Buffer` back, which moves the caller past the unit it just read. The logic is fine, but the names hide it. `span` is a `ReadOnlyMemory<byte>`, not a Span, and `array` suggests a fixed whole array, not a shrinking tail.

I'll use the single name `remaining` for both the local and the ref parameter, since it matches the existing comment about bytes left. I'll update the comments so they refer to it too. I'm choosing a rename over restructuring, such as returning a consumed length, because that would change the contract of `readUnit` for no functional gain. Nothing else in the file should change, and because `readUnit` is private, callers elsewhere are probably unaffected, though that is worth confirming. Existing tests that parse multi-unit sections should still pass and keep pinning the computed offsets. No new test is needed.